The alert indicator can switch off while the alerts it stands for are still in the list. Clearing alerts by code turns the indicator off even when every matching alert is skipped. The bulk clear path never turns it off at all. The indicator should turn off only when alerts are actually removed, and it should do so on both paths.

In the clear-by-code method, `_indicator.Clear(code)` runs before the loop over `alertsToClear`. The loop skips some alerts based on their source, and it counts removals in `nAlertsCleared`. If every alert is skipped, the method returns early, but the indicator has already been cleared. The existing comment admits this. I'll move the clear call to after the early return, so it sits next to the firmware `ResetError` logic, which is already gated the same way. That ties the indicator to the same "something was removed" condition and avoids adding a second flag.

The other clearing path resets printer errors and then notifies `_subscribers`, but it never touches the indicator. There I'll clear it with the codes from `alertsToClear`. This relies on `_indicator.Clear` having an overload that takes a sequence of codes, which I still need to check or add. Tests should cover these cases: the indicator stays on when all matching alerts are skipped; it turns off when at least one alert is removed; and the bulk path clears every removed code.